The browser started by the web view cannot reach remote hosts. Its default runtime flags make every host name except 127.0.0.1 fail to resolve, so the app's remote API calls fail. It also gets broader local-file and site-isolation settings than it needs. When a proxy is set in ClientOptions, that traffic should go through it. We want the browser to reach remote hosts, honour the configured proxy, and drop the defaults it has no use for.

Today the default list in GetRuntimeFlags includes a host resolver rule that maps every host to NOTFOUND except 127.0.0.1. So any request to a remote host fails at name resolution. That is the direct cause. The same list also carries --allow-file-access-from-files and --disable-site-isolation-trials. I don't think the page needs either of those, so I'll remove them with the resolver rule instead of keeping them out of habit. I'm keeping --disable-web-security. The page's API requests are cross-origin and their headers are set in WebResourceRequested, so I'll add a comment next to that flag saying why it stays.

I could remove only the resolver rule and leave the rest alone. But I'm already editing this list, and the file-access flag is not needed, so I'll clean it up in the same change. The proxy flag is probably built from UseProxy and ProxyServer somewhere outside the default list. I still need to confirm that the output contains --proxy-server=<ProxyServer> when UseProxy is true, and that nothing else adds a resolver rule back.

For the test, ClientOptions are read once per process. That means only one test can set up the config, so I'll extend ResettingTheRuntimeStatusClearsTheSavedFlagAndKeepsTheAppsKeys. It will also write UseProxy and a ProxyServer, then call the non-public static GetRuntimeFlags through reflection. It should check three things: the proxy flag is present, no --host-resolver-rules appears, and --allow-file-access-from-files is gone. I'll note in a summary comment why this is the one test that reads the options.